The root-finding loops in our concrete design solver can stop converging. When interpolation stalls or runs past 50 iterations, the fallback always halves toward the low end, even when the root lies between the current point and the high end. That fallback should keep bracketing the real root.

Two bracketed searches share a fallback. It triggers when lowDiff or highDiff nearly equals diff, when x nearly equals low or high, or when the iteration count passes 50. Each time, it sets next to (low + x) / 2. That midpoint is only right when the sign change lies between low and x. If diff has the same sign as lowDiff, the root is between x and high. Halving toward low then steps out of the bracket and undoes the progress that was meant to be forced. The existing comment already describes halving "between low and the current point", so the comment needs updating too.

I will choose the half by sign. If lowDiff * diff < 0, the next point is (low + x) / 2. Otherwise it is (x + high) / 2. This is the usual bisection rule. It is simpler than swapping the bracket ends in place, and the bracket update that follows probably handles the rest.

Both loops need the identical fix. An exact zero product falls to the high half, which is harmless because the NearlyEqual(low, high) exit should still stop the loop.

A test should use a function whose root sits in the upper part of the bracket and whose interpolation stalls. It should confirm the search converges to that root within the iteration limit.